Every property setter on our data-access entities reports changes through a method whose name is an unreadable string of letters and digits. When someone reads an entity, debugs change tracking, or searches for where change notifications happen, the name gives no clue what it does. We want that notification step to have a clear, conventional name across all entities. When a value actually changes, the same notification must still fire with the same column identifier, and nothing should fire when the value stays the same. Entity behaviour and persistence must not change.

In this entity, each property setter follows one pattern. It compares the incoming value with the backing field, assigns it if it differs, and then calls `__n07f2e0d28ba9804aacadc75f`, passing the matching column descriptor from `zaldelin` (for example `zaldelin.IdLavoura` or `zaldelin.Observacoes`). The comparison varies by type. `id` and `idOrdemDeServico` use `!=`. `timeStamp` uses `object.Equals`. `observacoes` uses `string.Equals` with `StringComparison.Ordinal`. The remaining fields call `.Equals(value)` on the field. In every case the notification runs only inside the "changed" branch.

The problem is only the name. `__n07f2e0d28ba9804aacadc75f` is an odd, opaque identifier. Nobody can tell from a call site that it raises a property-changed notification, and it cannot be found by searching for anything meaningful. The other entity classes have the same call with other column holders, such as `fnw` and `global::DataAccess.EntityColumns.ItemDeImobilizado`. So this is a naming problem that runs across the entity layer, not something specific to this class.

I'll rename the method to `OnPropertyChanged`, which is the name .NET developers expect for this role, and update every call site to match. I could instead add a well-named method that forwards to the old one, or keep the old one as an alias. That would leave two names for one behaviour, and the opaque one would keep showing up in new code and stack traces. A straight rename at the definition and at all call sites gives one name and no extra layer. I'm leaving the column-holder names such as `zaldelin` and `fnw` alone. They are also unclear, but renaming them affects many more references, and it should be its own change so this one stays reviewable.

The arguments and control flow stay exactly as they are. Each setter keeps its current equality check, including the ordinal string comparison and the `Equals`-based checks on the other fields. Each one passes the same `zaldelin` member as before. The only difference is which method name the existing call resolves to. Behaviour around unchanged values is therefore preserved, and no notification fires when the new value equals the old one. I won't touch the comparisons, even where they differ in style between files.

For this to compile, the method definition has to be renamed, probably in a shared entity base class. Any override or other declaration of the old name needs the same rename, and every entity file calling it has to switch over. Several entity files in `DataAccess.Entity` make the call, and some are written in a compact one-line-per-property style, so a project-wide search for the old identifier is the reliable way to catch them all. If the entity classes come from a template or generator, that source probably needs the same rename, or the old name will come back on the next regeneration. That still needs a look. I should also check whether anything outside the entities calls the old name directly, for example through reflection or a string lookup.

Verification: a clean build with no remaining references to the old name shows the rename is complete. Beyond that, a test should set a property on this entity, such as `IdLavoura` or `Observacoes`, to a new value and assert that exactly one change notification arrives with the matching column identifier. It should also assign the same value again and assert that nothing is raised. A similar check on one entity from another file would show the shared path still works after the rename.